The Verteilzonen query returns the raw ID columns again under the names Marktgebiete_ID and Netzgebiete_ID, where the readable Bilanzkreis and Netznummer values belong. Consumers of the result need those readable values to identify market areas and network areas.

The SQL is assembled from a string with fragments taken from columnNames. Both SELECT variants emit b.Marktgebiete_ID and then interpolate columnNames.Marktgebiete_ID. The first variant does the same with b.Netzgebiete_ID and columnNames.Netzgebiete_ID. So the extra columns probably just duplicate the ID columns, or at best come out as ambiguous aliases, and the descriptive fields never reach the result. The fix is to interpolate columnNames.bilanzkreis and columnNames.netznummer in those positions. The b.* ID columns stay, because callers likely still read them.

The columnNames object lives elsewhere. It has to expose bilanzkreis and netznummer members that resolve to a real column expression on the joined tables, and I still need to check that. The second variant selects only the b.Netzgebiete_ID network column, so it only gets the Bilanzkreis change. Any reader that maps result columns by name or position should be checked against the new fields. A test should run both variants and assert that the Bilanzkreis and Netznummer columns hold the expected values and not the IDs.